The "hmac" header on outgoing POST requests is currently computed over a re-serialized form of the JSON, not the exact body that is sent. The receiver therefore cannot verify it against the bytes it gets. The signature should cover precisely the UTF-8 body that goes out on the wire.

Right now the request body is the `json` string, sent as `StringContent` with UTF-8 encoding. The signature comes from `HttpPostExtensions.ComputeSignature(json)`, and the existing comment admits that this method re-serializes the JSON internally. The text it signs is therefore not the text that gets transmitted. Any difference in whitespace, property order or escaping makes the server-side check fail, because the server can only hash what it actually received.

I'll sign the same bytes that go into the content instead: `Encoding.UTF8.GetBytes(json)` passed to `HttpPostExtensions.ComputeHmac`, then Base64-encoded. That matches how `StringContent` encodes the body. I should confirm that `ComputeHmac` takes a byte array and returns the raw MAC, and that the header's Base64 form matches what `ComputeSignature` produced, so the receiver's parsing doesn't change. I also need to check whether other callers depend on `ComputeSignature`. A test should compute the HMAC over the captured request body bytes and assert that it equals the header, including a body with non-ASCII characters.